Across the animation helpers, values are being written out directly at the point of use, with a comment recording what each one matches. The win-mark icon class should get the same treatment: the icon state's starting scale written as a plain value, and the per-frame shrink step and each icon's horizontal offset held in local temporaries. Icons must still start invisible at three times their size, shrink to normal size one at a time, and sit at the same positions.

Today the icon state constructor sets Scale from maxScale and Alpha to 0, with a comment saying each icon shrinks from three times its size. In Update the step is 2.0f divided by scalingDownTime in milliseconds, times the elapsed milliseconds. So the scale falls by 2 over scalingDownTime, which takes it from 3 to 1 only if the start is 3. Draw places icon num at position.X plus width times num. I am writing the start as 3 directly and keeping a comment that says it matches maxScale. Before that, I need to confirm maxScale really is 3. If it is anything else, the icon would no longer end at normal size after the 2.0f shrink, and the code that waits for one icon to reach normal size before starting the next could behave differently. The weakness is that the literal, the 2.0f, and maxScale can now drift apart, and the comment is the only thing tying them together.

The shrink step goes into a local named tmp; only the name changes and the arithmetic stays the same. In Draw, tmp is an int declared once before the loop and set to width times num on each pass, so a value left over from an earlier icon is never used. A test should check three things: a new icon state starts at scale 3 and alpha 0; after scalingDownTime has elapsed its scale is about 1; and each icon's X offset equals width times its index.